The Custom Menus editor has no way to get the user-defined menus out of the project as a parameter file, so they have to be retyped wherever that file is needed. I want an export in the editor, visible only in canary mode for now, that asks where to save and writes the menus numbered below 50, with each parameter's name, size and maximum, to an XML parameter file.

Today the Custom Menus editor (CustomMenuEditor2) lets users edit menus, and the build declares the parameters of each menu that has any, but nothing writes the menus to a file. I plan to add an export button to the editor that opens a Save dialog and writes an XML document with one Menu element per exported menu and a Parameter child per parameter. The button is shown only when APEnvironment.InCanaryMode is set, so the feature stays hidden from regular users while it settles. Menus numbered 51 and up, the Extended ones, stay out of the file. The rule is "below 50", so I need to decide how menu 50 itself is treated. Menu numbers don't go into the file unchanged: menu 1 has to appear as Number 25, so there is a mapping I have to apply and check against the target's numbering. A parameter's Size comes from its data type (DINT gives 32), and Maximum comes from MaxValue.

Besides the button, the editor needs the dialog wiring and a writer for the file. I also want to check how the other data types map to sizes and what to write when a parameter has no maximum. The test builds a menu 1 with a DINT parameter whose maximum is 900, plus an Extended menu 51 with a parameter. It clicks the export button and saves to a temp file. It then asserts that the file holds exactly one Menu, with Number 25, and a Parameter named Speed with Size 32 and Maximum 900. Cleanup resets canary mode, closes the editor, removes the menus and deletes the file.